The list item class for the Backup Now and missed-backup views is full of casts that do nothing. Its column index constants are declared as int yet assigned with (int) casts, they are cast to int again wherever they are passed to SubItems.Insert, and the ListView handle is cast to IntPtr before it goes to the error dialog helper. This noise makes the column layout harder to read and hides which conversions actually matter. I want these redundant casts gone. The column indices, insertion order, error handling and everything else about how items display must stay exactly the same.

The class defines a set of public int constants that identify sub-item columns for GetSubItemAt: name at 0, volumes at 1, location at 2, last run at 3, next run at 4 and offsite at 5. A second layout, for missed backups, reuses index 2 for last backup and index 3 for next scheduled backup. Every one of these is written as something like (int)0, which converts an int literal to int. Both methods that rebuild SubItems cast these constants to int a second time at each Insert call. All three catch blocks pass (IntPtr)this.ListView.Handle to VProUtils.ShowErrorMessage, and Control.Handle is already IntPtr.

None of these casts changes a type, so the compiler treats them as no-ops. Their only effect is on the reader, who has to stop and wonder whether some constant is really an enum or a different integer type. Near the Insert calls that matters, because the comments there explain that the inserts must run in ascending index order and that index 2 means something different in the missed-backup layout. I want those comments, not the casts, to be what the reader notices.

I am taking the casts out and leaving everything else alone. The constants stay const int with the same values, so anything outside this file that calls GetSubItemAt with them sees the same compile-time values. I thought about going further, for example turning the indices into an enum or merging the two layouts' constants. An enum would bring the casts right back at every SubItems.Insert call, because Insert takes an int. Renaming the duplicated values at 2 and 3 would touch public names that other code may use, and that needs its own look. It is not part of a cleanup.

I also need to be sure the behaviour really is unchanged. Removing (int) from an int constant produces identical IL. Removing (IntPtr) from Handle does the same, provided ShowErrorMessage takes an IntPtr in that position. If it has an overload taking some other handle type, a cast might have been choosing between overloads. Since Handle is already IntPtr, the cast could not have changed which overload was picked, so removal is safe either way. The Insert order, the empty sub-item inserted for a null DestinationLocation, the tooltip assignment and the ShowIcons call all stay in place.

The rest of the file should get a quick look for any other Insert calls or handle casts written the same way, so the style stays consistent. A search for (int)BACKUP_NOW_ across the project would show whether other files cast these constants too. Cleaning those up is optional and is not needed for this change to compile or behave the same.

A test does not need much. It should build a Backup Now item and check the sub-item text at each constant index. One case should have a destination location and one should have none, where location must be an empty string and last run and next run must still land at 3 and 4. It should also build a missed-backup item and check last backup at index 2 and next scheduled at index 3. A test that forces the exception path and confirms ShowErrorMessage still gets the list view's handle would cover the last change, though a clean compile already shows the types line up.